When MasterManager finishes waiting for its manager references, any that are still unassigned stay null. It logs a warning but never falls back to the singleton instance, so lookups such as GetManager for the coin manager return nothing. Missing references should be filled from each manager's instance.

Today FindManagers waits up to 300 frames, then builds a warning naming whichever serialized references are still null. The fallback assignments sit in the else branch, and that branch only runs when every reference is already set. So the null-coalescing there never does anything useful, and in the case that matters, where some reference is missing, nothing is filled. I'll move the fallback into the warning branch, right after the log, so the missing managers are reported and then taken from PlayerCoinManager.Instance, UI_Manager.Instance and the others.

I'm also replacing the ?? form with explicit == null checks. These are Unity objects, and ?? skips Unity's overridden equality, so a destroyed-but-not-null reference would not be replaced. An Instance can itself be null, and then that field stays null. The else branch goes away. The summary comment should say the method fills the references. A test should confirm that the coin manager warning still logs and that GetManager(ManagerType.CoinManager) then returns the same object as PlayerCoinManager.Instance.